Callers of a backend response object can't easily read a bare JSON array into a typed object, because Unity's JSON reader needs a top-level object. They also lack a plain way to log the response's HTTP code and body. The news feature and its admin tools need both.

Today ULoginResult keeps the response's HTTPCode, Error and RawText. It offers a warning log that prints Error and RawText. Unity's JsonUtility.FromJson can only fill a class from a JSON object. So when the news endpoint returns a bare array of posts, every caller would have to build its own wrapper string. I'd rather give the result a FromJson<T> that takes a conversion mode and a root field name. In AddRoot mode it wraps the body as {"root": body} under the given name, so a class with one list field named to match gets filled. An enum leaves room for other conversions later without changing the signature.

For debugging the admin calls, I'm adding Print(bool asError). It logs "[code] body" through Debug.LogError or Debug.Log. A test should check that an array body with AddRoot fills the list field. It should also check that a mismatched root name probably leaves the field empty rather than throwing.